In the customer group lookup, a group with no name is never labelled "(默认)" as intended. It shows an empty label, or just "(售价2)", which is hard to pick out in the dropdown. Unnamed groups should read "(默认)", still followed by "(售价2)" when they use price 2.

The GetCusGroup branch builds each SelectedItem's Text from an interpolated string and then applies ?? "(默认)" to the whole result. An interpolated string is never null, so the fallback can never apply. When CusGroupname is null, the label is empty, or only "(售价2)" if UsePrice2 is true. The fix is to move the null-coalescing inside the interpolation, onto CusGroupname itself, so the default label stands in for the name and the price-2 suffix is still added after it.

One edge case stays open. An empty-string name is not null, so it would still render blank. Checking for whitespace would cover that, but this projection probably runs through fsql's ToList, and the simplest ?? form is the least likely to trip expression translation. A test should pin two cases: a null-name group produces "(默认)", and a null-name group with UsePrice2 produces "(默认)(售价2)".